When contacts are restored without overwrite into a mailbox that already holds them from an earlier restore, they get created again and the mailbox fills with duplicates. An earlier restore saved the new contact's id on the protected object, so the next run should see that the contact already exists, count it as skipped and move on. The match fails because the saved id and the destination's ids are in different forms. Repeated restores should be idempotent for contacts, and the skipped-items count should reflect the contacts that were left alone.

Before the no-overwrite branch, the restore builds two maps with `PrepareIdMappings`: `externalIdToContactMap` and `newExternalIdToContactMap`. For each database record with a non-null `ExternalSourceId`, it looks that id up in both maps and skips the record on a hit. The second lookup is meant to catch contacts made by an earlier restore. That map holds the destination's ids in EWS form, but the stored `ExternalSourceId` is compared raw. A previously restored contact therefore never matches, and it is re-created. I will pass the stored id through `EwsConverter.ConvertToEwsIdFormat` before the `newExternalIdToContactMap` lookup, which needs the Converters namespace imported. I will also reword the comment so it says the map holds EWS-form ids. The comment about the placeholder `Contact` is out of date too: the real contact is read from its version's metadata, so I will say that.

The write side has to match. After a successful import, the code currently calls `CloudRestService.UpdateProtectedObjectAsync` inline, and only when `entryPoint` is null. I will move that into `UpdateObjectNewExternalSourceId(entryPoint, importedContact?.Id, ParentGuid, task)`. Then the rule for when and in what form the new id is recorded lives in one place, not spread across item types. The helper has to keep the entry-point condition. `PrepareIdMappings` is also leaving `RestoreFeatureBase`, so I still need to check where this call now resolves, and that it still builds the map from the "OriginalId" extension data.

For edge cases, null ids are already skipped with `continue` before the lookup, so the converter never sees null. I need to confirm that converting an id that is already in EWS form returns it unchanged, because older records may hold either form. A test should restore a contact, restore again without overwrite, and assert that nothing new is created and the skipped count goes up. A second test should check that a restore through an entry point does not update the protected object.